Two problems in the preferences dialog. First, the expiration years field cannot be set to 0, and 0 is wanted to mean "no expiration". A saved 0 is also treated as a bad value when the settings are read back. Second, if the settings file is locked when OK is pressed, the save fails with no clear handling. The user should see the error, and the dialog should stay open so nothing is silently lost.

Today numYears has a Minimum of 1, so the control rejects 0. Reading "expiration" assigns the file's value straight to numYears.Value. With a stored 0 that assignment throws, the catch ends the read, and later elements such as showerror keep their current values. I want 0 to be valid, so I lower Minimum to 0. After that, values over 100 still throw, and I update the comment to say so. The existing bad-value test uses 0 as its trigger, so it has to switch to 101. The round-trip test should save 0 and expect "<expiration><![CDATA[0]]></expiration>" in the file.

The save method opens a FileStream with FileMode.Create and has no guard. If the file is locked, that open throws and the exception escapes. I wrap the whole write in a try/catch that shows x.Message and returns false. That way bDirty stays set and OK keeps the dialog open. This reuses the method's existing bool result rather than adding a separate pre-check for whether the file is writable, which could race anyway. The config form's save gets the same guard for consistency. The tests hold the file with FileShare.None while pressing OK. They should assert exactly one message, that the message names the file, and, for preferences, that the form is still visible.